When a property value fails validation in the property grid, the error tip handling has two faults. It crashes if the in-place editor does not implement IInPlaceControl. It also allocates a new Font on every error, which leaks GDI handles over time. It should fall back gracefully and stop allocating fonts needlessly.

Today the validation-error path casts InPlaceControl with `as IInPlaceControl` and then reads `.TextBox` directly. When the editor isn't an IInPlaceControl, the cast yields null and the member access throws. That happens before the existing `if (ctT == null) ctT = InPlaceControl;` fallback can run, so the fallback is dead for exactly that case. A null-conditional access makes ctT null instead, and the fallback then applies as intended.

Separately, every error assigns `_errorVisualTip.Font = new Font(_errorVisualTip.Font, FontStyle.Regular)`. That builds a fresh Font each time and never disposes the previous one. I'd rather guard it than cache a font elsewhere. Once the style is Regular, the check skips the allocation, so at most one copy is made. I'm not disposing the old font, because it may be shared and not owned here. A test should trigger a validation error with a non-IInPlaceControl editor and get no exception. Repeated errors should not change the Font instance after the first.